When the SOA extension runs on Mono, the operations it rewrites do not work. It clears each target operation's messages and rebuilds them from a fresh input description and, when there is one, an output description. Mono's client-side request formatter then cannot find the request message, so calls fail. The stub client should send requests on Mono just as it does on .NET, and .NET behaviour must not change.

In the two places that rebuild an operation, the code clears `targetOperation.Messages` and creates `messageDescIn` with the public `MessageDescription(inStr, MessageDirection.Input)` constructor. When `outStr` is not null it also adds an output message. On .NET that is enough. Mono's request formatter, though, picks the input message by an internal `IsRequest` flag, and the public constructor leaves that flag unset. With the flag unset, the operation appears to have no request, and the formatter fails. Setting a direction or reordering the messages will not help, because the formatter does not look at either. The only hook is that internal property.

I plan to set it by reflection, using `GetProperty("IsRequest", NonPublic | Instance)`. The assignment happens only when the property exists, so on .NET, where it probably does not exist, the result is null and nothing changes. A small private static helper is called in both rebuild paths right after each input description is created. Only input messages need the flag. The helper needs `System.Reflection`, and the `Stub` namespace import probably belongs with the related work on the stub classes. A test should check two things. On Mono, the rebuilt operation's input message reports `IsRequest` as true and a request serializes. On .NET, the operation is unaffected and no exception is thrown.